The shared app settings have no place to record two things other parts of the app now need. One is whether Infinity analytics events should be sent, which the Android analytics provider reads. The other is the culture name of the chosen app language, for example "am-ET" for Amharic. Screens like the trip summary's price breakdown need that culture to handle Amharic correctly. Without these settings that work has nothing to read.

The settings class in DallaVex.Shared already has two styles of property. Some are in-memory fields that raise OnPropertyChanged only when the value really changes, like DynamicLinkPNR. Others persist through AppSettings with a const key, like the language code property. I can use each style for one of the new values. IsSLInfinity is a runtime switch that the Android analytics provider reads, so it becomes a plain bool with the same equality guard and change notification as the neighbouring properties. Culture should outlive a restart, just as the language code does, so it goes through AppSettings.GetValueOrDefault/AddOrUpdateValue under a "culture" key.

The one edge case is the default. Until a language is chosen, Culture returns string.Empty, not null, so callers compare against an empty string. IsSLInfinity starts out false. The code that writes these values still needs a look, probably in the language picker and the analytics setup. Tests should check two things. First, Culture round-trips through AppSettings and is empty when unset. Second, setting IsSLInfinity to the value it already holds raises no PropertyChanged.